We are adding a client for the document web service (ecertdocument) to the data-access layer, together with a setting for its address. With that in place, the data-access code that builds the column-mapping tables probably stops compiling cleanly: the bare name `Type` there may no longer reliably mean `System.Type`. The layer has to build again with the service client included. The "Ins", "Up", "Del", "Where" and "Out" columns must still be added as boolean columns, exactly as today.

Today, after removing "is_nullable" and "ss_data_type" from the first table, the code adds five flag columns: "Ins", "Up", "Del", "Where" and "Out". Each is typed with `Type.GetType("System.Boolean")`. A second block does the same on `Tables[1]`, but only when `result.Tables.Count > 1`. Both blocks use the unqualified name `Type` from inside `namespace Midetec.eCDal`. They rely on a using directive to resolve it to `System.Type`.

The service client brings in generated types under `eCDal.ecertdocument`, and a settings class under `Midetec.eCDal.Properties`. Once these are in the project, I expect the simple name `Type` to collide with something the service reference introduces. It may become ambiguous or bind to the wrong symbol. That is my inference; the exact conflicting symbol still needs a look at the generated reference code.

The smallest fix that keeps behaviour identical is to fully qualify the ten calls as `System.Type.GetType("System.Boolean")`. I could replace them with `typeof(bool)`, which reads better. I could also add a using alias, but that leaves the file fragile if another generated name appears later. I prefer to keep the existing `GetType` string form so nothing about the resulting column type changes, and only remove the name lookup from the equation. The `Tables.Count > 1` guard and the column removals stay as they are.

Nothing else in this file should need touching, though other uses of bare `Type` elsewhere in the layer deserve the same check. A test should load a procedure's parameter set and assert two things. First, the five columns exist on `Tables[0]` with `DataType` equal to `System.Boolean`. Second, the same holds for `Tables[1]` when a second table is returned.